The reporting code in the rMigraDoc area still depends on the classic MigraDoc and PdfSharp libraries. We want it to build and run against the MigraDocCore and PdfSharpCore ports instead, so that PDF and RTF report output keeps working on the newer package set.

This file imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering, MigraDoc.RtfRendering and MigraDoc.DocumentObjectModel.Shapes. It also imports PdfSharp.Pdf, PdfSharp.Drawing and PdfSharp.Pdf.Security. Once the project references point at the Core ports, those namespaces no longer resolve. The ports keep the same type names under renamed root namespaces, so I can rename the using directives in place. That is simpler than adding alias shims or a compatibility layer, and the body code stays untouched.

The same rename has to go through every file that touches these libraries, including files under rTextSharp that mix in MigraDoc tables. Some files use fully qualified aliases, such as Color = MigraDoc.DocumentObjectModel.Color or global::MigraDoc.Rendering. Those still need a look, because a plain using-line rename will not catch them.

I should also confirm that RtfRendering and Pdf.Security, and any members this file calls on them, exist with the same shape in the Core ports. A clean build is the first check. After that, a test should render a sample document to PDF with security settings applied and to RTF, and confirm that both outputs are produced.